The CSS border parsing code in the reports library is full of redundant casts. Every reflective lookup casts `this` to `object` before calling `TypeDescriptor.GetProperties` or `PropertyDescriptor.SetValue`, even though no overload needs that hint. Other files in the web controls have the same kind of clutter. These casts trigger analyzer warnings and make readers wonder whether an overload is being chosen on purpose. The file should read cleanly without them, and parsing must behave exactly as it does now, including the "Important" flags and the per-side border values.

The method turns CSS attribute names into property lookups on the current object. For the dotted border forms it fetches the side's border object through `TypeDescriptor.GetProperties(...)[prop2].GetValue(this)` and then looks up `prop3` on that. For plain names it fetches the descriptor for `prop2` and, when present, sets the matching `prop2 + "Important"` flag from `attribute.Important`. The shorthand path walks the `borders` names, and for `i <= 1` it re-reads `prop2`. The final loop applies `SetBorderDetail` to each side's `CssBorderDetail`. Every `GetProperties` call among these passes `(object)this`, and `SetValue` gets `(object)this` as well.

I want to know whether the cast changes anything. `TypeDescriptor.GetProperties` has an object overload and a `Type` overload. `this` is probably the border-style class the comment calls `CssBorder`, not a `Type`, so the only applicable overload already takes `object`. `SetValue` takes `object` directly. Dropping the cast should therefore bind to the same methods and produce the same IL. A type test would be different, because there a cast can change meaning. That isn't the case here, and nearby `GetValue(this)` calls in the same method already pass `this` bare, so the new form matches code that is known to work. I am not touching the surrounding logic, null checks or exception behaviour. This is a readability cleanup only.

The same sweep covers similar casts elsewhere in the project: widening casts to `double`, `long` and `int`, casts on values that are already `string`, `(int)3`, and `(int)` on a value that is already an int passed to `BinaryWriter.Write` or a `Pair`. Each of those needs the same check that overload choice and arithmetic type stay the same. That matters most for `BinaryWriter.Write`, where dropping a cast could silently pick a different width. I'll confirm the declared types of `length`, `dataLength` and the `RATE`-based expression before relying on that.

For testing, existing behaviour should be pinned down. Parsing a dotted border attribute should still set the nested property. A plain attribute carrying `!important` should still set its companion "Important" property. A border shorthand should still fill each side. Any current tests for CSS parsing should pass unchanged.